The method that marks mandatory columns on the suggestion grids is moving to a signature that takes the columns as one explicit collection rather than a loose list of arguments. Every form that configures these grids, including the Google Analytics form with its thirteen grids, has to pass its columns that way so the solution builds again. Each grid must keep exactly the mandatory columns it has today, in the same order: Url and Title here, and the other forms' own choices such as Description or Count. Nothing visible to users should change.

In this form's constructor, after the controller is stored, thirteen SuggestionGridP instances each get mandatory columns through SetMandatoryColumns. They run from suggGridWithGACode through suggGridBothGaAndGtm. Each call passes SuggestionGridPController.ColumnP.Url and SuggestionGridPController.ColumnP.Title as two separate arguments. That form only works while the method accepts a variable argument list, which in C# probably means a params array. The comment right after these calls says a tab page is detached from the control but still exists. So even the grid for custom variables, suggGridWithGACustomVars, is configured here and has to stay that way.

The reason for touching these calls is that SetMandatoryColumns is probably changing to take a plain array or collection parameter instead of params. Once that happens, passing two enum values in a row no longer binds to it. Every call site in the project has to hand over the array itself. This form is only one of several: the page-matching form, the title and description form, and the URL-quality form all have the same pattern. The grid controls or their controllers, where the signature lives, still need a look to confirm exactly what they now accept. If a params overload were kept alongside, these edits might be unnecessary, but they would do no harm.

I can see two ways to fix the callers. One is to keep a params overload on the grid side that forwards to the new one, so none of the forms change. The other is to wrap each pair in an inline array at the call site. I prefer the second. The call shape then matches the signature, there is only one way to set mandatory columns, and an extra overload cannot hide a mistake later. A shared static array for Url plus Title looked tempting given how often it repeats. But if the grid keeps a reference to the array, every grid would share one instance, and any later change to it could leak between grids. A fresh array per call avoids that question, at the cost of a little repetition.

The values must stay exactly as they are. Url comes first and Title second for every grid in this form, and I keep that order in case the grid uses it for display or for its column chooser. The other forms must not be evened out to match this one. The missing-title grid keeps Url with Description, because it hides Title. The plain SuggestionGrid instances keep SuggestionGridController.Column.Url and Column.Count rather than the ColumnP values. The inline array's element type is inferred from its contents, so ColumnP and Column stay apart, and a mix-up would fail to build.

Beyond the forms shown, every other caller of SetMandatoryColumns needs the same treatment, and the compiler will list them. Any designer-generated code or helpers that call the method also need checking. I should grep to make sure no call still relies on the old spread-out form.

A test should pin down that, after each form is built, every grid reports the same mandatory columns, in the same order, as before. For this form that means Url then Title on all thirteen grids, including the one on the detached page. For the title and description form it means Url with Description on the missing-title grid and Url with Title on the missing-description grid. Also worth checking is that those columns cannot be hidden through the grid's column options. That confirms the array actually reaches the same setting code and is not silently ignored.